The Virginia ADJ screen's other-subtractions summary has no test, so nothing guards its two behaviours. Its code drop-down should list the subtraction codes but leave out the ones the screen already has dedicated lines for: Tier 2, military pay and benefits, and other. A row entered there, such as National Guard income under code 28, should also save its code to the return and lower Virginia adjusted gross income. Without a test, a regression could duplicate those codes or lose the chosen code on save, and no one would notice.

The summary behind cmdSummaryBtn2 on the ADJ screen opens as a separate form, frmOLTSTVAMultiEntrySummary, with a grid named dgvMultiEntrySum. Its dgvDescription combo column is bound to a DataTable whose "Display" strings look like "28 - Virginia National Guard Income". What it offers and what it writes back is currently untested. Clicking the button probably blocks on a modal dialog, so the test cannot reach the form after the click returns. I'll start a Windows Forms Timer before the click. On each tick it looks through Application.OpenForms for the summary form by name and does nothing until the form is there. It then stops itself, reads the combo's Display values, sets row 0's description to "28" and dgvElrevanText1 to "3000", and presses Save.

After the dialog closes I assert four things. The list contains the code-28 entry. No entry starts with "38 ", which is one of the codes the screen keeps on its own line. The saved va_other_sub_code_val in va_other_subtraction is "28". va_adj_gross_inc in va_760 is "82000". That last figure assumes the base return from NewReturn() gives 85,000 before the 3,000 subtraction, which I still need to confirm against the fixture. I'm setting the cell value to the code, not the display text, because the combo probably uses the code as its ValueMember, and the saved field should hold the bare code.

Edge cases: if the form never appears, the timer keeps ticking and strTypes stays null. The Contains assertion would then fail, which is the right signal. Checking only code 38 covers one of the excluded lines. Tier 2 and military pay could also be pinned once I confirm their codes. No production code changes here.